When a town customer is sped up with Acc and is then given a new destination with MoveTo, he should keep the faster speed while he walks on. Today the speed-up should not be lost. The start-and-town test should also check this, so the fix stays in place.

The town test already walks jobs 1–4 through sales and the coin display. I'm extending it with a customer added by town.AddPerson at the origin with ePersonComeFrom.Normal. Then Acc(5f) is called and MoveTo sends him on to a new point. I expect MoveTo probably resets the agent's speed to the normal walk speed, which drops the boost. The tutorial relies on Acc to hurry a customer, so the fix in the person component should keep the accelerated speed across MoveTo and not re-apply the base speed. I'll check that code to confirm.

The assertion compares the agent speed after MoveTo against GameStatic.GetPersonWalkSpeed() plus 0.5f. It doesn't check an exact multiple, so the test doesn't tie itself to how Acc scales the speed. The 0.5 margin does more than guard against float noise; it requires the speed to be more than 0.5 above the walk speed. The file already imports System.Numerics, so a bare Vector3 would be ambiguous. I need a using alias that points Vector3 at UnityEngine.